The Module1 helpers are cluttered with casts that do nothing. Integer literals passed to delete or returned from ulong methods are wrapped in (ulong). Pointers are cast to the exact type they already have. This noise makes the allocation, comparison and exchange helpers harder to read, and it hides the few casts that do convert something. I want these redundant casts gone so that each helper reads as plainly as it behaves. Every helper must compile to the same behavior: the same sizes, bounds, return values and pointer assignments.

Across this part of Module1 the code spells out conversions the compiler already performs. The release helpers call delete(_Ptr, ((ulong)16)), with 152, 40, 48 or 24 elsewhere. The key-value helpers AtgKeyValue, AseKeyValue, AurKeyValue, AutKeyValue, AhkKeyValue and AviKeyValue return values such as ((ulong)461168601842738790). The exchange helpers assign *_Val = *(StandardLib.Record32Part49**)_New_val, where the cast names the type that *_New_val already has. AssignEdgePairPointer casts _This to its own type on return. None of these change a value. They only make the reader check whether something is being reinterpreted.

The rule I rely on is C#'s implicit constant-expression conversion. A non-negative int or long constant converts to ulong when the value fits. So 16 passes as a ulong argument, and 384307168202282325 returns from a ulong method. In the count-to-bytes helper, 576460752303423487 compares against _Count as a ulong. In _V0 = (_Count) * 32, the constant 32 is promoted, so the multiplication still happens in ulong. That holds only because these are constants. A non-constant int operand, or a negative literal, would not convert this way, but none of the literals here are negative. The pointer casts I drop are identity casts, so removing them is purely textual.

The obvious alternative, which the code itself hints at, is to keep the casts and switch to ul-suffixed literals such as 16uL. Some neighbouring code already writes delete(block, 16uL). I choose bare literals in this file because they are shortest and the parameter types already settle the meaning. I leave alone any cast that changes a type. One example is the reinterpretation of _Ptr as StandardLib.atr* and StandardLib.aut* in the free helper. Others are the *(long*)_This store in AssignEdgePairPointer and *(void**)_Pr in DestroyAhmAndFree. Those casts do real work.

The edge cases I need to watch are overload resolution and arithmetic width. If delete has several overloads, an int literal could pick a different one than a ulong literal would. Probably there is only a (void*, ulong) form, but I should confirm that before relying on it. The byte-size computation needs the most care. Its comment says 576460752303423487 * 32 is 2^64 - 32, so the guard must still compare in ulong. With _Count a ulong and the constant promoted, the product stays ulong and the bound check in front of it stays meaningful. The 4096 threshold also keeps its meaning. The comments say 128 elements is exactly 4096 bytes and goes to AllocateLarge, while 127 elements is 4064 bytes and goes to @new.

The same redundant-cast pattern probably appears in the other partial files of Module1, for example (void*) casts on pointers already usable as void* and identity casts on dereferenced pointer-to-pointer arguments. Those files want the same treatment so the module reads consistently. I also need a full build afterwards, because a literal that fails to convert or a newly ambiguous overload only shows up as a compile error.

A test should pin down that behavior is unchanged. It should check that the key-value helpers return exactly their constants. The allocation helper should throw for a count just above 576460752303423487 and accept that value itself. It should route 128 elements to AllocateLarge and 127 elements to @new. Each exchange helper should store the new pointer and return the old one. The release helpers should free only when bit 0 of the flag is set, and should return the pointer they were given in both cases.